Table-valued parameter rows for the Administration entities can fail on items that have no Code, Name, Description or DefaultLanguage. These strings go straight to SetString without a null check. The optional reference columns already arrive as database NULL when empty. These string columns should do the same, so that saving such items cannot break on a missing string and every string column handles a missing value in one consistent way.

The enumerator fills one record per item. Most optional string columns, such as LogoFileId at ordinal 3, already switch between SetString and SetDBNull. Code, Name and Description at ordinals 0–2, and DefaultLanguage at 36, are passed to SetString with no check. The comments already say so and note that null handling is left to SetString. A sibling comment says SetString cannot take a null value. So any item with one of these unset probably makes row streaming fail partway through instead of sending a NULL.

I want the same branch the other optional columns use: SetString when the value is present, SetDBNull otherwise. I could default nulls to an empty string, but that would silently store "" where the database probably expects NULL. It would also break the pattern the file already follows. The stale comments need rewording so they no longer describe the missing check. DefaultLanguage still has to fit in 10 characters, and that is unchanged. VersionNumber and the row counter stay as they are. The same gap exists in the Skin, Tendering, SupportData, CreditPack and administrative-documents record builders, including CurrencyCode and UniqueIdentifier, so they get the same treatment. Whether the target columns actually accept NULL in the table types still needs a look. A test should enumerate an item with these strings null and assert that the matching ordinals read as DBNull, while populated values still round-trip.